Folder links built by the URL helpers break when list or folder names contain characters such as spaces, ampersands, plus signs or non-ASCII text. The new-folder link drops the names into the query string raw, so parameters get split or misread. Both links should keep names intact.

The root-folder query value is encoded with HttpUtility.UrlPathEncode. That method is meant for paths, not query values, and leaves characters like '&', '=', '+' and '#' untouched. A folder named "A&B" therefore splits the query string. GetNewFolderUrl is worse: it formats listName and rootFolder into URL_NEW_FOLDER_PATTERN with no encoding at all. For the root-folder parameter I use Uri.EscapeDataString, then turn "%2F" back into "/" so nested folder paths stay readable the way they did before. For the new-folder link I use HttpUtility.UrlEncode on both values.

The two sites differ in one way I need to check. UrlEncode turns spaces into '+' and escapes '/', so the page that reads the new-folder parameters has to decode them the same way. The query-rebuilding helper in the other file now encodes keys and values too, so values passing through it probably get encoded a second time, and that also needs a look. A test should pin down names containing space, '&', '+', '/' and Cyrillic text, round-tripped through both URLs.